Levels exported from the builder with F2 are written in code page 1251. When such a level contains Cyrillic names, such as a robot called "Робот" or a turret called "Пушка", and is then opened offline (LeftShift, input off, Builder folder), the names come out garbled. Objects are then not found under their real names. Levels saved by the builder itself are UTF-8, so both kinds of file live side by side. Offline play should read every level in the encoding it was actually written in. Cyrillic names must survive the round trip from export to play.

When the offline competition is built from a folder, every *.txt file is loaded with File.ReadAllText(file) and no encoding. That means UTF-8 with BOM detection. The F2 export, as the existing test shows, writes O7.txt through a cp1251 Encoding. A 1251 file has no BOM, and its Cyrillic bytes are not valid UTF-8, so they decode to replacement characters. The level description then says "Name>" followed by garbage, and lookups by the real name fail. ASCII-only levels never showed this, which is probably why the current test uses "Robot".

Forcing 1251 everywhere would break the levels the builder writes in UTF-8. Changing the F2 export to UTF-8 would leave already exported files unreadable, and the export format is pinned by the test anyway. So I'll detect the encoding on read. I'll use a strict UTF8Encoding(false, true), which throws DecoderFallbackException on invalid bytes, and fall back to Encoding.GetEncoding(1251) when it throws. This goes in a small helper used where the tasks are created. Cyrillic in 1251 almost never forms valid UTF-8 by chance, so the heuristic is sound for these files. Pure ASCII reads the same either way. A UTF-8 file with a BOM still decodes correctly through StreamReader. System.Text has to be imported there. Code page 1251 must also be available at runtime, and the test already relies on that.

The test should use real Cyrillic names in To.csv, both the robot and a new turret cell "tur Пушка 2 0(3)". Then the expected O7.txt pins the exported turret line with its HP, charge, attack, program, commands and direction. The test reads that file back as 1251, as before.

Then the test plays the exported level offline. It presses LeftShift, clicks MainMenu_Button_Input_Off, then Builder, then O7, with waits between. It asserts that the game reaches gameState.GamePlay and that ExecutionController.currentLevel.arrayObject holds a TTurret under "Пушка" and a THuman under "Робот". These keyed lookups are what fail when the decoding is wrong. The test keeps asserting that StandInPlayer.LoggedErrors is empty.